Game-mode checks compare GameScript2.GAMESTATE against bare numbers: 1, 2, 4 and 5, sometimes written as 2 and sometimes as 2.0f or 2f. Nobody can tell which mode a branch is for without looking up what each number means, and a typo in one number quietly breaks a mode. Every mode check across the game scripts should name the mode it tests for, with behaviour unchanged.

In ChampionshipScript the championship-only flag sprites depend on GAMESTATE == 4. At game completion, bannerView.Show() runs only when GAMESTATE != 2. The other scripts use the same values in other forms. TrainingUpdateScript compares against 1, 2, 4 and 5 written as float literals, and QuickGameScript against 1 and 2 written as float literals. ScorePanelAnimScript and StretchedPanelAnimScript check == 2f. From the branches, 1 is singleplayer, 2 is split-screen multiplayer, 4 is championship and 5 is training. I want one named constant per mode on GameScript2, next to GAMESTATE, and every comparison switched to those names.

I'm choosing constants over an enum because an enum would force a change to the type of GAMESTATE and to every assignment of it. Some of those assignments probably live in files I haven't touched yet. The constants should keep the value and numeric type that GAMESTATE already compares against, so equality behaves exactly as it does with 1f or 2.0f now.

I still need to grep for any remaining literal comparisons and for places that assign GAMESTATE, and those should use the names too. The refactor shouldn't alter behaviour. A useful check is that for each of the four named modes the same branches fire as before. In particular, the banner stays hidden in multiplayer and the flags are set only in championship.